The test suites still carry tracker references in their doc summaries and comments, such as "Issue 6:", "Issue 15:" and "Job 1:". Those labels mean nothing to someone reading the code without the tracker. A few local names are also unclear. In the feedback tests, `Seconds` holds heartbeat onsets, not seconds. Comments and names should describe what the tests check and should read on their own.

The feedback test class summary opens with "Issue 6:", and the comment above ParryAimedByTheEyes opens with "Issue 15:". The other suites use the same pattern: Issue 2 through 8 in their summaries, and "Job N:" tags in the input test comments. The text after each label already says what the test covers, so I only drop the prefix and capitalise the first word. I don't rewrite the descriptions. In the heartbeat test there are two onset lists: `Beats` matches the first beat's amplitude and `Seconds` matches the second's. `Seconds` looks like a time value, and it sits right next to divisions by 90f that really do produce seconds. I rename it `SecondBeats` so it reads as "onsets of the second beat" and still pairs with `Beats`.

This is a cosmetic cleanup. The Onsets predicates, the InRange bounds (0.19f–0.215f, Gap ± 0.012f, Peak − 0.01f to Peak) and the loop count of 150 must stay exactly as they are. The rename touches only the declaration and its one use in the assertion. The sweep should cover the other suites too: UI, camera, start, arms, streamer and input. In the input tests, the unclear `Assets0` becomes `OriginalAssetsPath`. In the streamer tests, `ResultToSee` becomes a name that says what it checks, and its comment loses "The issue's result". No new tests are needed. The existing ones should pass unchanged, which confirms nothing behavioural moved.